Inventory items of the campaign progress kind cannot be saved or loaded. The InventoryItemType enum has a CampaignProgress member, but the protobuf enum serializers only accept numbers 0 to 11. Writing such an item throws, and any record carrying wire value 12 is rejected on read. Campaign progress items need to round-trip through serialization like every other item type.

The Write method maps each InventoryItemType member to a fixed wire number, from 0 to PointsNonStacking at 11. Any other value goes to ProtoWriter.ThrowEnumException. Read mirrors this and throws through reader.ThrowEnumException for any number above 11 or below 0. CampaignProgress has no case, so it fails on write, and 12 fails on read. I'm giving it wire number 12 in both switches, the next free slot, so the existing numbers stay unchanged. I'm not widening this into a blanket cast from int, because the strict mapping is deliberate: unknown values should throw rather than become undefined enum values. I'll also update the doc comments to say 0 to 12 and thirteen numbers.

The same explicit switches exist in the other serializers for this enum, including the ContainerItemBalancingData reader and writer. Every writer and reader needs the same case, or a save or load still throws. A test should round-trip CampaignProgress through each path as 12, and check that 13 and negative numbers still throw.